After opening the Hints page in the settings menu and then going back to Controls, the controller pictures stay hidden. Players who return to the Controls page lose the controller instructions. Returning to Controls should always show those pictures again.

Hints hides theControllerInstructions and, probably, xboxControllerInstructions. The test already checks that ControllerInstructions is inactive after Hints. MainMenu.Controls() sets the settings text and turns on the hide and show touch-control buttons, but it never turns the controller pictures back on. So whatever Hints switched off stays off when the player comes back to Controls. The fix belongs in Controls(): set both instruction objects active next to the touch-control buttons. That follows how this method already restores what belongs to its own page. Making the Hints page undo its own hiding when the player leaves would need changes in every other page's handler, so I won't do that. I'll also extend the doc comment to say the pictures come back.

The existing menu test already goes to Hints and asserts ControllerInstructions is hidden. I'll continue it there: wait 0.5, click MainMenu.Controls, then assert that both ControllerInstructions and XboxControllerInstructions report activeSelf True. After that it goes back to the menu as before.